Some of the settings form code uses throwaway names like c2 and c3 in the recursive focused-control search, plus single-use Color temporaries in the color text-box handlers. This makes it harder to read. Clean these spots up for clarity without changing behavior.

FocusedControl returns c when it has focus. Otherwise it walks c.Controls, recursing into each child, and returns the first non-null result. The loop variable c2 and the result c3 say nothing about their roles next to the parameter c. I'm renaming them to childControl and control. The recursion, the null check and the final null return stay exactly as they are. I'm leaving the parameter c alone, since the early Focused check uses it and renaming it would widen the edit for little gain.

In the handlers for textBoxFillColor and textBoxTitleTextColor, the code parses the text with Helpers.StringToColor into a local c and then assigns it to buttonSolidFillColor.BackColor or buttonTitleTextColor.ForeColor. I'll assign the parsed value directly. The parse still runs inside the same try, so an unparseable string still lands in the existing catch and the button colour is not updated. No other code needs to change. A test, if any, should pin down that focus lookup and colour previews behave the same as before.